Exporting the selection as Markdown and replacing the selection each work out on their own which top-level outline paragraphs the user has selected. The two copies can drift apart, so export and replacement may act on different blocks. Both should always agree on one definition.

Today ExportSelectionMarkdown loads the page with piSelection, walks the selected OEs up to the direct child of the outline's OEChildren, dedupes them with a HashSet, and exports them. The replace path in the other file has its own near-identical loop that skips tables and source-view outlines and dedupes with tops.Contains, which is a linear scan. I want the collection logic pulled into one private static helper, SelectedTopOes(doc), that returns the list, so ExportSelectionMarkdown only checks for an empty result and exports.

The replace path then calls the same helper. That needs it to be reachable from there, probably because both files hold parts of one partial class, which I still need to check. I also need to confirm that the filters in my loop match the ones being dropped there: the XPath, IsInsideTable and the IsSourceView skip. Order and deduping must stay the same. A test should select parts of nested and repeated paragraphs and assert that export and replace cover the same top-level blocks, with an empty result still giving "".